When tests launch a fresh game process in the same test run, the Play Games sign-in state from an earlier launch carries over. A new launch should begin with no one signed in, as a real new process would. Otherwise later tests depend on what earlier ones did.

Launch already resets several pieces of static state so each call behaves like a new process. It swaps in a no-op Action by reflection, gives ModalWindow.Closed a new BetterEvent, clears NativeDialog.open, and sets CloudSaveManager's private _isDeviceSynced back to false. It then makes a new account when newAccount is true and the data folder is new. What it leaves alone is PlayGamesPlatform.Instance.localUser. Once any launch signs in, that user stays authenticated for every later Launch in the same test run. So the sign-in flow on a second boot, for example after Quit and a re-boot on the same data folder, probably never runs.

The property is named "authenticated", but the code already sets static fields by reflection, which suggests it has no public setter. I will set it to false the same way on the instance's concrete type, and do it before the cloud-sync reset. I will also update the doc comment to say that no one is signed in yet. A test should boot, sign in, boot again, and check that authentication happens afresh.